Every chip task that finishes, whether it succeeds or stops on a read or write error, carries its own copy of the same clean-up: reset the progress bar, clear the task name, show the menu again. The copies differ in how they reach the main window, so one change to task teardown means editing many places. I want one shared way to end a task, so every path tears down the same way.

In this file, the read-error path and the normal finish after saveExportData each reset statusProgressBar to 0, blank tbTaskName and call HideShowMenu(true) inside a Dispatcher.Invoke. One path goes through mainWin. The other casts Application.Current.MainWindow to MainWindow for the first two steps and then uses mainWin for the menu. The same pattern repeats in the write-and-verify code and in the page-read code. Those copies drift, and a future step such as resetting another status field would have to be added everywhere.

I'll add a public endTask on MainWindow that runs the three steps in the same order. Every site then calls mainWin.endTask through the dispatcher, and I drop the casts so the code no longer mixes two references to the window. The option-byte read should still set the bar to 99 before saving. The write-error path still shows its message first. A test should check that both the error and success paths leave the bar at 0, the task name empty and the menu visible.